The UI test helpers can drive Mono's open and save file dialogs, but there is no way to answer a font dialog. This blocks tests of the batch find-and-replace feature's find and replacement formats, where the user picks fonts through the font dialog. A single test also needs to answer the same kind of common dialog more than once in a row. I want tests to pick a given font in Mono's font dialog and confirm it, and to handle repeated dialogs.

Today the UI runner walks the open forms and skips any it has already added to `seen`. Each new visible form with a created handle, except a progress wait bar that no queued progress handler is waiting for, is handed to the next queued handler. The `File` helper finds the private `owner` field by walking up the form's base types, reads the owning `FileDialog`, fills its file-name combo box and clicks the open/save button. Nothing handles a font dialog. The format test I want to write opens the font dialog twice, once for the find format and once for the replacement format.

That second opening is the real trap. Mono appears to reuse one window for a common dialog, so the second time the form is the same object and already sits in `seen`, and the runner would never hand it to the second handler. So, when I first see a form whose type is nested in `CommonDialog`, I hook `VisibleChanged` and drop it from `seen` once it hides. Then it counts as new the next time it is shown. Limiting this to nested `CommonDialog` types keeps ordinary forms deduplicated as before.

For fonts I pull the `owner` lookup out of `File` into a shared helper and add a `Font` action. It sets `Font` on the owning `FontDialog` and sets the form's `DialogResult` to OK, which saves me from poking at Mono's private controls. The test should pick a font family the machine actually has, because Mono's dialog probably falls back otherwise. It should queue two font handlers, bold and italic, and check that only the bold hit becomes an italic "pear".